The main quest season button in the lobby shows a generic label such as "Season 2" instead of the season's real title. Players should see the actual season name, for example "The Ashen Road" for season 2 and "The Border War" for season 1, next to the quest count. The lobby test still expects the generic labels, so it needs to check for the real titles. Without that, a regression back to generic labels would go unnoticed.

The lobby test walks the guide panel through a season switch. It reads `_objectSeasonTitle` and `_objectQuestCount` from the `MainQuestSeasonChangeButton` and currently expects "Season 2 0/1" and then "Season 1 1/2". The title check therefore still assumes the placeholder "Season N" label. Now that the button is meant to show each season's proper title, the assertions should expect "The Ashen Road" for season 2 and "The Border War" for season 1.

I keep the quest counts, the tap sequence and the `RunUntil` waits exactly as they are. Only the title part of the expectation changes. I also trim the title text before joining it with the count. Real titles coming from season data or a localized label may carry leading or trailing whitespace. A trim avoids a brittle failure on padding without loosening what the test checks.

What the test should pin down is that the button offers the *other* season by its real title. Before the first tap it should show season 2 as "The Ashen Road", and after switching it should show season 1 as "The Border War". The counts 0/1 and 1/2 must stay the same. The existing checks on the quest text, the NPC lines, and the reward button's visibility in each state stay as they are. I still need to confirm that the code filling `_objectSeasonTitle` pulls the season title from data. If any other test compares against the old "Season N" strings, it needs the same update.